The GST returns summary in the VAT returns form picks its date range from a bill date stored on the sales detail rows. Bill dates are moving to the sales header only. The returns report should keep showing the correct tax-rate totals for bills dated within the chosen period.

The GstReturns_Returns query groups Tran_Sales_Dtl by Bill_Vat_Perc. It filters on the detail row's own Bill_Date using @P0 (inclusive) and @P1 (exclusive). The test inserts elsewhere no longer write Bill_Date into Tran_Sales_Dtl. The reorder queries are also moving to the header date. So the detail date probably stops being maintained, and filtering on it would drop bills or return nothing. The header's Bill_Date is the one to trust.

I keep the aggregation on the detail table and limit Bill_No with a subquery against Tran_Sales_Head over the same half-open range. A join would also work, but it risks changing row multiplicity. With the subquery, count(distinct Bill_No) and the sums stay exactly as they are. The grouping and the P0/P1 meaning do not change.

Detail rows whose header is missing will now drop out. Tests have to insert a head row with the date, as the other test fixtures now do. A test should check that a bill dated inside the range shows up under its tax rate with the expected Taxable_Amt, Sgst/Cgst, and Net_Amt. It should also check that a bill on the @P1 date is excluded.